The scroll direction for GridScroller is now described by a shared scroll-type enum, not by the scroller's own nested Movement enum. Windows such as the kill record and GM command list still set a vertical direction the old way and must match, so the project builds and these lists still scroll vertically.

Right now WndKillRecord adds a GridScroller only if one is missing and WndGM always adds one; each sets MoveType to GridScroller.Movement.Vertical, then gives it the item prefab and grid and calls Init. The scroller's MoveType is being retyped to UIPageViewScrollType, probably so that GridScroller and the page-view code share one direction type. Any call site that still assigns the nested Movement value will no longer compile, or will stop meaning the same thing. The fix at each site is to assign UIPageViewScrollType.Vertical, so the intent stays vertical and nothing else in the setup order changes.

I could keep Movement as an alias or add an implicit conversion, but two parallel enums for one idea would drift apart. Moving every caller is cleaner. The same edit is needed in many other panels (guild shop, mail, friend list, offline windows and others), and I still need to search the whole project for any remaining uses of GridScroller.Movement, including ones set in the inspector or serialized on prefabs, because a serialized enum value might map differently. A check should confirm that these lists lay out and scroll vertically as before.